The chart data enum for instruments is currently called `ChartData.Instrument2`, and every consumer has to spell it that way: the chart reader, the chart processor, the audio manager, the tests. The trailing "2" carries no meaning, it reads like a leftover, and it sits awkwardly beside `StrikeCore.Instrument`. Please rename it to `ChartData.Instrument`, keep its members and their order exactly as they are, and update every reference so the project builds with no behaviour change. Code that maps or compares instruments should read naturally at the call site.

In the chart reader, a static dictionary maps .chart section suffixes such as "Single", "DoubleBass", "Keyboard", "Drums" and the "GHL" variants to `ChartData.Instrument2` values. The track parser strips the difficulty prefix, looks up the rest in that dictionary, and fetches the track with `chart.GetTrack`. It sends notes to `AddDrumNotes` when the instrument is Drums. Otherwise it sends them to `AddFretNotes`, and it picks the GHL flag with the comparison `instrument >= Instrument2.GHLGuitar`. Nothing about that logic is wrong. The problem is only that the enum's name carries an unexplained "2", and that name spreads into every signature touching it.

I'm doing a plain rename of the type and leaving the members alone. One alternative would be to keep `Instrument2` and add an alias, or to route callers through `StrikeCore.Instrument`. Either would leave two names for one concept, and the chart layer really does need its own set. It distinguishes GuitarCoop from GHLGuitarCoop, it has Vocals and Crowd for stem routing, and it has a None value. `ToInstrumentType` already converts between the two enums, so they stay separate.

The riskiest part is anything that depends on the numeric layout. The reader's `>= GHLGuitar` test assumes the GHL members sit after the five-fret ones. `BassAudioManager` casts raw ints from `pitchedInstruments` back into the enum. So the member order and values have to stay exactly as they are. A rename alone guarantees that, and reordering while I'm in here would quietly break both spots. Inside `ChartData`, a nested enum named `Instrument` could also clash with a property or method of the same name. I still need to check whether `ChartData` or `SongTrack` exposes a member called `Instrument`. `SongTrack.Instrument` is a property on a different class, so comparisons like `track.Instrument == ChartData.Instrument.Drums` should still resolve. Files that import `StrikeCore` and refer to a bare `Instrument` are a concern too. The tests do that with `Instrument.Lead`, so every chart-side use there must stay qualified as `ChartData.Instrument`.

Beyond this reader, the processor's `ToInstrumentType`, `MarkSoloBoundaries`, the track-loading path, `BuildSoloSections`, the audio manager's stem and pitch methods, and `NetPlayerProfile.ChartInstrument` all need the new name. Any serialized data that stores the enum by name also needs a look. For tests, the existing solo-section test should compile against the new name and still produce the same solo ticks and offset. I'd also want a case that the reader still classifies GHL sections as six-fret and that "Drums" goes down the drum path.